The XML doc summary on the virtual desktop COM interface declarations has one overlong line that runs far past the width of its neighbours. It should be rewrapped so the comment reads cleanly and matches the file's formatting, with no change in meaning or behaviour.

The summary above the ComImport interface explains that these are undocumented shell interfaces as of Windows 11 24H2 (build 26100 and later). It says 23H2 answers the same manager id without SwitchDesktopAndMoveForegroundView, that method order must match the vtable, that unused slots stay declared so later ones line up, and that views are passed as raw IApplicationView pointers. One line crams the end of the 23H2 sentence and most of the vtable sentence together. That makes it much longer than the surrounding lines, so it is awkward to read and stands out in the file.

I only reflow the text. I break it after "Method order must" and put the IApplicationView sentence on its own line, keeping every word the same. Since it is a comment, the attributes, interface declaration and vtable order stay untouched and there is nothing to test. At most a build confirms the XML comment is still well formed.